The UI tests each carry their own copy of the same "wait until a dialog is open, then act on it" timer. The copies have drifted apart in details. The tests should share one helper for this so behaviour stays consistent. Opening a dialog here must still let the test act only after the dialog has loaded.

Right now `WithDialog` builds its own WinForms `Timer`. The timer polls `Application.OpenForms` for the first visible `T` and remembers it in `seen`. It calls `user` only on a later tick that finds the same dialog, because a dialog shows before its Load has run. After `open()` returns, the timer is only stopped, never disposed, and an exception from `open()` leaves it running. Other test files have near-copies: one called `InDialog` with a ready predicate, and one called `WhenOpen` that filters by type name. I'm moving that logic into a single shared `WhenOpen` with an optional `ready` predicate. Here, the "seen twice" rule becomes a predicate that updates the captured `seen`. A separate delay parameter would only serve this one caller.

Wrapping the returned timer in `using` disposes it even if `open()` throws. The predicate runs for each visible form, so with two visible `T` dialogs `seen` would flip between them. One dialog at a time is probably the real case. `seen` no longer resets to null when no dialog is visible. That is harmless, because the next dialog is still seen once before it counts. `Message` must pass a type-name predicate instead of a string. Existing dialog tests should still act only once the dialog has loaded.